Several geometry tests check more than they should. One asserts that a Line returns a normalised ray while keeping its own direction unchanged. Another, besides checking that a SuperMesh takes its vertices and colours, also edits a vertex and reads back both the edited and the original value. These extra checks tie the suite to details we don't want to guarantee. The tests should cover only the behaviour we rely on, with names that say so.

The geometry tests currently do two things beyond their core checks. LineGivesANormalisedRayAndLeavesItsDirection builds a Line from a Ray, sets direction to (0, 2, 0), and expects GetRay to return Vector3.up as the direction and Vector3.one as the origin, while direction stays unnormalised. SuperMeshSplitsIntoSubMeshesAndSetsAndGetsVertices checks the single sub-mesh, the vertices and the colours. It then calls SetVertex(3, …, true) and expects GetVertex and SuperMeshVertices to reflect the edit, while GetOriginalVertex still returns the original Vector3.one. Finally it checks that a colour array of the wrong length makes Create return null.

I am narrowing the suite to behaviour other code relies on. I am not guaranteeing every detail of these helpers, which probably matches the trimming happening alongside in the services, start and notification tests. So I drop the Line test entirely. In the SuperMesh test I keep construction, the SubMeshes count, the vertex and colour round-trip, and the null result for mismatched colours, and I remove the SetVertex and read-back block. I could have kept the vertex edit as its own test, but that would pin exactly the contract I want to stop promising. The test's name has to change so it no longer claims to cover setting and getting vertices.

What the remaining test should pin down is that vertices and colours come back exactly as given, that one sub-mesh results, and that a mismatched colour array is refused. The Waypoints helper and the cylinder test next to it stay untouched.